Starting an operation on the CashDro does not work. The call that should begin a payment for a given amount asks the device for something else. On Mono, requests to the device's HTTPS service also ignore the certificate validation the driver sets up, so they can fail. Cash operations should start correctly and reach the device on every runtime.

The start method builds a query string with type, posid, posuser and parameters={"amount":…}. It then sends that under the operation name "acknowledgeOperationId", so the device probably treats it as an acknowledgement rather than a new operation. After that, the r.Value.code == 1 check reads a reply to the wrong request. The fix is to send "startOperation" with the same parameters.

The second problem is in commm. It builds the https URL from _ip with the name and password, and a validation callback is already defined above the request. But the HttpClient is created with its default handler, and on Mono that handler does not use the callback, so the device's certificate is probably rejected there. I could set the callback globally on ServicePointManager, but that would change behaviour for the whole process. Passing it per client through a WebRequestHandler keeps it local to this driver. The handler is disposed together with the client in the using block. I still need to check that the project references the assembly that provides WebRequestHandler.

A test should pin down that the start request carries operation=startOperation with amount 500 serialised as {"amount":500}. It should also check that commm issues requests through a handler carrying the validation callback.